Saving a position whose payload has no associated user object crashes with a null reference. When users are supplied, the old user links are deleted immediately instead of with the rest of the save, so a failed save can leave employees unlinked. Also, the duplicate-name check for positions flags a position as clashing with its own existing name when it is edited.

In the save path, `msPos.userObj` is read and `userObj.userIds` is dereferenced right away, so a position saved without a user object throws. Everything else goes into `lstSk` and runs as one batch through `DataAccessor.ExecuteNonQuery(lstSk)`. The one exception is the `delete from sys_r2 where sys_r2_10 in(...)` statement, which runs on its own before that batch. If the batch later fails, those deletions have probably already taken effect. I'm making `userIds` null when `userObj` is null. I'm also putting the whole relationship block behind a `userObj != null` check, which covers both the delete by `sys_r2_20` and the re-inserts. That way a missing user object leaves the existing links alone rather than wiping them. The stray delete moves into `lstSk` so it runs with the rest of the batch. I'm not catching the exception, because skipping the relationship step matches what the caller actually sent.

In the name-check query, every position under the organ is compared against the candidate name, including the position being edited. I'm adding `a3.sys_a3_10<>` with the sanitized `sPosId`, but only when `SafeIds` returns something non-empty. New positions have no id, and for them the check should stay as it is. Tests should cover saving with a null `userObj`, a failure part-way through the batch that leaves links intact, renaming to the same name, and an actual duplicate with another position.